The audio manager no longer compiles against the current definitions it depends on. The voice throttle is built with a named argument that the throttle's constructor does not accept. The idle-taunt path passes a voice event name that no longer exists. The boss callout mapping switches on boss archetype IDs that were renamed. Because of this the whole audio layer fails to build, and so does everything that uses it. I want it to build again, with the same behaviour as before. The throttle limits should stay the same, and idle taunts and the five boss callouts (reksai, briar, velkoz, warwick, yasuo) should still route correctly.

The audio manager builds a SfxVoiceThrottleLocator with the arguments maxPerWindow: 3 and minGapSec: 0.12f. The constructor's second parameter is now called windowSeconds, so the named argument does not resolve. The idle-taunt routine resolves skin clips and calls ExecuteVoiceDecision with VexVoiceEvent.Idle. The voice event enum has been renamed across the project: call sites elsewhere now use Dash, BasicAttack, SpellE, DoomFear, Recall and ShopBuy. Given that, the idle event is probably IdleTaunt, which matches _voiceDirector.TickIdleTaunt. The boss callout switch maps EnemyArchetypeId.ReksaiBoss and its siblings to slugs. The archetype enum now names these MiniBossEternumRekSai, MiniBossBriar, MiniBossVelKoz, MiniBossWarwick and MiniBossYasuo.

The root cause is drift between this file and the types it consumes. The fix is to rename the references here, not to add aliases or compatibility members to the enums. Aliases would keep two names for one concept alive, and the other call sites have already moved to the new names. For the throttle, I keep the value 0.12f and only change the parameter name. I am relying on windowSeconds meaning the same thing here, the span within which at most three plays are allowed. If it actually means a window and not a minimum gap, throttling behaviour could shift slightly, so I should confirm the constructor's semantics before I assume the numbers carry over unchanged.

For the boss switch, the slugs must stay exactly "reksai", "briar", "velkoz", "warwick" and "yasuo", because they probably key clip lookups. The default arm still returns null, so any other archetype has no callout, as the comment says. I also need both uses of the idle event to change together: the TryResolveSkinVoiceClips call and the ExecuteVoiceDecision call. If only one changed, skin overrides and dispatch would disagree about which event is playing.

Any skin voice override data keyed by the old event name probably also needs checking, since a serialized key might not match the new one. A test should construct the audio manager and verify that the idle taunt still dispatches through IdleTaunt. It should map each of the five mini-boss archetypes to its expected slug and confirm that a non-boss archetype produces no callout. It should also confirm that the throttle still caps at three plays within the configured window.